Three problems in the filter tree of the alarm grid popup need fixing. After a cut node is pasted, pasting again reuses the same node object instead of an independent copy. Dragging over empty space below the nodes can throw. Auto-scrolling upward during a drag triggers in the wrong place.

When a cut node is pasted, the code rebinds the tree with BindFilterTree and sets m_iscopy to true, so the buffer acts like a copy from then on. But m_copiednode still points to the very FilterNode instance that now sits in the tree. A later paste would insert that same object again, or anything that changes it would change the pasted one too. I'll replace the buffer with a Clone() of itself right after switching to copy mode. The next paste then starts from a separate node. I'm assuming Clone() makes a deep enough copy of the children, which still needs a check. The SetTreeFocus call that follows will then get the clone rather than the inserted node. I need to look at whether that call matches on identity.

In the drag-over handler, GetNodeAt returns null over empty space, and reading SelectedNode.Nodes then throws. A null guard fixes that. The upward scroll compares targetPoint.Y, a client coordinate, against tvFilterTree.Top + 10, which is the control's position in its parent. So it fires at the wrong height whenever Top isn't zero. Comparing against 10 makes it match the check at the bottom. Tests should cover pasting twice after a cut, dragging over empty area, and scrolling up near the top.